Under Mono, the animation tree breaks in two cases. Removing an animation that is not the last one, or starting a new project while animations are listed, lets the tree select nodes of the old list while it is being cleared. The remaining list, the current index and the tree then fall out of step. Both operations should leave the project and the tree consistent.

As the test stands, it only removes the animation that is already current, at index 2, and then checks that the names are "b,a" and the tree has two nodes. That never covers removing a middle item. When the tree is cleared and rebuilt, Mono's TreeView fires selection changes for nodes of the old list. The AfterSelect-style handler probably writes that stale index back into project.i_Animation or acts on an animation that is gone. I need to find where the form handles tree selection and keep it from reacting while the tree is being repopulated. A guard flag during the rebuild is probably better than relying on event order, which differs between Mono and .NET.

The test should select node 1, the middle one ("a"), confirm removal, and expect "b,copy" with index 1 and two tree nodes. It should then run MenuFileNew_Click, answer No to the save prompt and OK to the follow-up dialog, and expect zero animations and zero tree nodes.